The audio engine has several failure paths that misbehave. Drawing a waveform leaves the clip's file open. A file that fails to load as a wave stays locked, so converting an MP3 over that file afterwards does not work. Moving the volume while a stop is happening can hang the UI. Failed device or header setup carries on with freed or missing resources. A playback end with no listener for the stop event throws. These paths should release their resources and report the failure cleanly, and the engine should stay responsive during recalculation and teardown.

Several issues here are a resource that is not released or a failure that is not reported. The waveform routine opens `fs`, reads in a loop and returns without closing it. The loading routine that ends with `return -1` also leaves `fs` open. Both leave a handle on the file. That is why a song.wav that failed to load cannot be overwritten by a later MP3 conversion, and why drawing the waveform adds a second handle next to the one the engine keeps for playback. I close `fs` on both exits. A test should count open descriptors for clip.wav after drawing and expect exactly one. A second test should write a non-wave song.wav, try to load it, then convert the MP3 over it.

In the same waveform loop, the skip after each column is `(pos_jump - 100) * next_pos`. The hardcoded 100 only matches when the read width happens to be 100, so I use `width` so the seek matches what was actually read.

The recalculation path calls `CancelAsync` on the `CalcAudioData` worker and then spins on `IsBusy` with an empty body. A BackgroundWorker probably stays busy until its completion is dispatched on the UI thread, so spinning on that thread blocks the completion it waits for. Changing `VolumeTrack` during a stop triggers exactly this. Pumping with `Application.DoEvents()` in the loop lets the completion run. The teardown path has a similar problem: it cancels the worker and disposes it at once, while the worker may still be touching the file that is closed next. I add the same wait there before `Dispose`. Reentrancy through DoEvents is a risk, but it is smaller than a hang, and restructuring the worker around completion callbacks would be a much larger change. The stop test should set the volume while stopping and still see the stop handled.

Several setup paths clean up after a failure and then keep going. The mixer's prepare-header catch deletes the memory and logs, then falls through to code that uses the deleted headers. The TCConv setup frees `TCConv_data` and `TCConv_Array` and closes the device, then prepares headers on the closed handle. The vox setup unprepares, closes and shrinks `vox_data` by one, then calls `waveInStart` on `vox_data[new_nr]`, which no longer exists. Each of these should return its failure value right after cleaning up. That is -1 for the mixer and vox paths and false for TCConv, which fits what the surrounding returns suggest. Callers probably already treat those values as failure, but that still needs a look.

The mixer copies are sized by `in_buffer_size[0]` alone, which can run past an output buffer that is smaller. I limit the copy length to the smaller of that size and the target header's `dwBufferLength`. The header accessors `setOutWaveHeaderPointer` and `getOutWaveHeaderPointer` index `out_p_whdr` even before it is allocated, which can now happen on an early failure. So they should do nothing, or return a null pointer, when the array is null. Mixer initialisation also never stores `out_device`, even though it receives `outputdevice`, so I record it alongside the samplerate and related values.

Finally, the end-of-playback check calls `stopplaying(this, null)` directly. If no handler is subscribed, the event is null and this throws before the pause and stop calls run. Guarding it with a null check keeps the device shutdown running either way.